The customer-account summary code is hard to follow because of names like tempopable and tempopable1 for the two data tables, tempopabletotal3/4/5 for the per-customer totals, item1 and item2 for loop rows, and a local dialog called Show. Each time we touch this we have to check which total is deliveries, returns or payments, and the numeric suffixes hide that. Please give these locals names that say what they hold so the balance formula reads clearly. The grid, the detail dialog and every computed amount must stay exactly as they are now.

The loading routine pulls three tables. Core.商品单据.GetCustomerAccountList supplies document types 0 and 1. Core.收款单.GetCustomerAccountList supplies receipts. Core.仓库信息.GetListByCustomerID supplies the warehouse rows that tie brands to customers. For each customer it resets three running totals and walks that customer's brand rows. For each brand it sums 应收金额 from type 0 documents into the delivery total and from type 1 documents into the return total, and it sums 收款总金额 from receipts into the payment total. Each sum also feeds the brand-level yingjin, yingtui or yingshou. After the brand loop it computes endtotal as payments plus returns minus deliveries and adds a grid row, with a payment ratio when the balance is negative.

Nothing here is broken. The trouble is readability. The document table and the receipt table are called tempopable and tempopable1, and the three totals are tempopabletotal3, tempopabletotal4 and tempopabletotal5. The only clue to which is which is the trailing comment on each declaration. By the time you reach the endtotal line and the ratio expression, five and four and three are just digits, and checking the sign convention means scrolling back up. The loop variables item1 and item2 are just as opaque, and item1 is reused for rows from two different tables.

I'll rename by role: bills and receipts for the two tables, inTotal, outTotal and bankTotal for the three customer totals, bill and receipt for the inner loop rows, and room for the warehouse row the brand comes from. Then "bankTotal + outTotal - inTotal" reads directly as the formula the nearby comment describes. I thought about also renaming yingjin, yingtui and yingshou. They are pinyin but still tied to their meaning and to their Chinese comments, so I'll leave them to keep this change small. brandname and endtotal also stay.

In the detail handler further down, the dialog local is named Show. The dialog instance is probably a form with its own Show method, so "Show.ShowDialog()" reads like a method call chain rather than a variable. I'll rename it to list. It is used on only the one following line.

Every renamed identifier is a local declared inside the methods I am editing, so no other file or member should need to change. I still need to check that none of the new names collides with a field or property on the form. bills, receipts, room and list are plain enough that a clash is possible. If any of them shadowed a member, a later edit could easily pick the wrong one. The filter strings passed to Select, the column names read from each row, and the order of values given to gridView.Rows.Add all stay exactly as they are. Only the C# names around them change.

For verification, the grid should come out identical for the same date range. Each customer should keep the same delivery, return, payment, balance and ratio columns in the same positions. The dialog opened from the detail handler should list the same brand rows. A useful check is a customer with several brands and both document types plus receipts, because that exercises all three accumulations and confirms that the per-customer totals still sum across brands. The ratio cell is also worth a look: for 300 paid against 1000 delivered and 200 returned, the cell should still read 37.50%.